Removing an event handler from the GrFingerXLib event wrapper can throw a NullReferenceException when the internal list of event sink helpers has not been created yet. For example, a handler is unsubscribed before any was ever added. Unsubscribing in that state should do nothing quietly instead of crashing the caller.

Each of these remove paths takes `lock (this)`, reads `m_aEventSinkHelpers.Count` once, and then walks the list looking for the matching helper to remove. The list is probably created lazily on the first add, so a remove that comes first, or one that comes after the list has been cleared to null, dereferences null at the `Count` read. The fix is to return right away, inside the lock, when `m_aEventSinkHelpers` is null. If there is no list there is nothing to remove, so returning is exactly the right no-op. It also keeps the existing loop and its single read of the count unchanged. I could instead create the list eagerly in the constructor, but that changes the add side and its setup, which I would have to check separately. The guard on its own is smaller and local to each remover.

All five remove methods share this pattern, so each needs the same guard. A test should unsubscribe every event on a fresh wrapper and expect no exception. It should also check that add, remove, then remove again still behaves.